Starting a multiplayer race copies the "leave the garage and drive" steps by hand instead of using the same path as other modes. The copy can drift out of step, so a multiplayer car may start in a different state than elsewhere. Both should behave identically.

The race-start method in MultiPlayer clears Values.CarOnGarage and turns on Values.showSteeringWheel and Values.show_dash. It then zeroes the rigidbody's velocity and angular velocity, sets its constraints to None and points CarCamerasController at Values.car. MainController already has a private DriveCar that begins with those same Values flags. The copy is the risk: any later change to DriveCar misses the online race. I'll make DriveCar public and call it right after showMenu(10). That removes the local flags, the constraints line, the camera call and the now-unused cc variable. I still need to check that DriveCar also releases the constraints and sets the camera the same way, or that it covers them in a way the race can live with.

After this, the velocity reset runs after DriveCar rather than before the constraints are released. That should not matter, since both happen in one frame. The racing reset and StartRacing with car2's carID stay as they are. A test should play a full online race against the remote player. It should check that the local car actually moves under gas and that the race is counted in Values.OnlineRaceCount.